The claim-building module still refers to the SSV buffer type through the InterfaceSSV qualifier. It also reads the practitioner card data through vbcartecps. Sibling modules are being moved to the new home of these declarations: the unqualified SSVBloc type and the CPS card state held by structures_publiques_cps. Until this module follows, it uses old names that no longer match the rest of the project, and the project will likely not build. The STS formula blocks, the fsessv buffer array and the practitioner check in the invoice summary should keep working exactly as they do now.

Today this module declares every SSV buffer with the qualified type InterfaceSSV.SSVBloc. That covers the per-act STS formula blocks (FormuleSTSacte, its description, its label and the ChoixFormuleSTSacte array), the same four fields in the facture record, and the public fsessv array. One place in the invoice text builder also reads practitioner data from vbcartecps. Under Case 1120 it compares the trimmed claim identifier in Montantfac(0) with Fields(8) of situcps at index situec. The "Praticien" line is written only when they differ.

Other modules are moving to the unqualified SSVBloc and to structures_publiques_cps for bloc1cps, situcps and situec. RSP, ssvfse and accesbd32 are being switched to this pattern too. If this module keeps the old names, either it will not compile or it will hold state in a different place from its callers. The second case is worse. situec is the currently selected situation, and reading it from a stale holder would compare against the wrong practitioner without any warning.

I'll do a plain rename rather than a compatibility alias or import trick. The other modules spell out structures_publiques_cps explicitly, so I'll match that. Field indexes, array declarations, nbChoix counters and comparison logic all stay the same. The type change should not touch the layout of the record, because only the name the compiler resolves is different. Still, I need to check that SSVBloc resolves to the same definition as before and not to some other type that happens to share the name. Any code that assigns into these fields from another module also has to move to the same type.

After this, I'll search the project for leftover InterfaceSSV.SSVBloc and vbcartecps references, since other files are likely not all converted yet. For a test, I'd pin down the Case 1120 behaviour. With a selected situation whose Fields(8) equals the claim identifier, no Praticien line appears. With an identifier that differs, the line appears with both Montantfac values trimmed. A build that succeeds is the other main check.